Capture currently plays out as a Battering Ram, and the blast around a landed unit has no action of its own. Capture needs its own behaviour, and the blast needs to damage every unit on the surrounding hexes, allies included, so both abilities follow their rules.

This file is the action factory. It switches on ActionType and builds the matching BushidoAction from the type and data. It already handles BatteringRam, PommelHit, JustDamage (flat damage with no dice) and Ricochet. There is no case for a Capture action or for a six-hex blast. Because of that, AbilityCapture has been sending ActionType.BatteringRam. Once the ability sends ActionType.Capture and the blast uses ActionType.JustDamage6, the factory has to build those actions, or the new types fall through the switch.

I add one case for each, in the same style as the other cases. Capture goes next to BatteringRam and JustDamage6 goes next to JustDamage. The new blast action reuses JustDamage for each neighbour instead of holding its own damage logic. The enum values also need adding, and that still needs a check. A test should confirm that the factory returns the right class for each type, and that the blast hits allies. It should also confirm the blast collects its targets before any damage, so a unit that dies does not change who is hit.